When the SFTP server accepts the connection but never sends its identification, a release does not stop at the configured timeout. It should fail the batch promptly and report that the timeout was exceeded. Separately, when an FTP upload is refused, for example because the target folder is missing and folder creation is off, the error should carry the server's reply code and message so operators can see why.

The SFTP connect probably waits for the server's identification line without the configured `Timeout` applied to that wait. A listener that takes the socket and stays silent then blocks `StartBatch` indefinitely. The timeout should cover the whole connect and handshake, not only the TCP connect, and it should surface as "StartBatch failed: Timeout exceeded" with exit code 1. I will check where the SFTP connector reads the server banner and make sure the `Timeout` setting bounds that read. The test starts a `TcpListener` on loopback port 0, points the settings at that port with `Timeout = 2`, and runs the release on a task. It asserts that the release finishes within 10 seconds, returns 1 and reports the timeout text. The listener is stopped in a finally block so no socket leaks.

For FTP, with `NoList` set the connector creates no folders, so storing into a new folder is rejected. The per-document error should include the server's reply in the form "Code: 553 Message: Could not create file.", which probably means the FTP error path needs to format the reply code and text instead of a generic failure. The test pins that message under "Document 1 failed:" and exit code 1.